Saving the e-mail server section of the system settings page does nothing, and reopening the page does not show the stored e-mail server values. Both mapping directions are empty. E-mail settings should save and load like the other settings groups, so administrators can configure mail delivery.

The e-mail settings mapper has empty MapToModel and MapToDomain overrides, so EmailServerSettings and SystemSettingsViewModel never exchange values. The form's values are thrown away on save, and stored settings never reach the form. The file also has a broken using line where the Data namespace import is run together with using System; that line gets cleaned up to a plain using System.

The other settings mappers are moving to SafeMapper.Map. Task settings copy the differently named fields by hand, and general settings keep one explicit member rule. So I call SafeMapper.Map(model, existingDomain) and SafeMapper.Map(domainModel, existingModel) here. That only works if the property names match on both sides. I still need to check whether a CreateMap exists for this pair and whether any e-mail fields differ in name. Those would need ForMember rules or manual assignment. A test should fill every e-mail field, save, load, and assert the round trip returns the same values.